This control has small bits of clutter that make it read worse than it should. It stores values in single-use locals (the selected symbol, the mid-price flag) and casts `this` to `Control` for no reason. I want the control to read more directly, with exactly the same behaviour. This is part of a wider readability pass over the analyzer controls and utilities.

Right now `SetPositionsControlFilter` copies `_Model.SelectedSymbol` into a local `s` before passing it to `realPositionsListControl1.SetUnderlier`. The settings-change handler copies `srow.UseMidAsPrice` into `bVal` before calling `SetUseMidPrice`. The action-button handler passes `this as Control` to `ShowActionMenu`. None of these adds meaning. The locals are used once and have opaque names. The cast is probably redundant, because a control is already a `Control` and the conversion is implicit. I still want to confirm that `ShowActionMenu` has no overload that the cast is choosing between. Inlining the reads is the least intrusive cleanup. Renaming the locals would keep the noise.

Behaviour should not change. Each property is still read once, at the same point, before the call. That matters in the null-column branch, whose comment warns about reading the value while it is still null. The menu is still anchored at the point just under `btnRealPosActions`. The locals are declared inside their methods, so nothing else depends on these lines. Existing tests covering the underlier filter, the mid-price setting and the action menu position should keep passing unchanged. No new test is needed.